Several enum types behind the archive API have names that do not match what they mean, which makes the legacy overloads confusing to read and call. The enum taken by the obsolete traversal overloads is called CompressionMode. The item-type filter, the legacy "what to do with existing files" enum and the archive open mode also have unclear names. The validators also check encryption algorithms and password actions by member names that differ from the public enum members. The types need names that say what they are, and every validator, conversion and caller must agree on them, with no change in behaviour.

Right now ArgumentValidator2 works against four internal enums whose names mislead. CompressionMode is not about compression. ConvertFileMode maps its three members, jii, jih and jig, onto the ArchiveMode traversal values, and the obsolete GetItemsByMode, Delete22 and ExtractWithTraversal overloads take it as a traversal mode. ArchiveItemFlags is an item-type filter that HasItemType ANDs against ArchiveItemType. CopyMode is the legacy action-on-existing-files setting that Add8 and ExtractFileSet cast to ActionOnExistingFiles. FlushMode2 is the mode a ZipArchive is opened with, as in the constructor call that passes Create. I'm renaming them to LegacyTraversalMode, ItemTypeFilter, LegacyActionOnExisting and ArchiveOpenMode.

Two validators compare against public enums by member names that don't line up with those enums. ValidateEncryptionAlgorithm lists Rc2 and ZipCrypto, and ValidatePasswordActions lists Ask and Skip. I'll point them at the members the public Rebex.IO.Compression enums are meant to expose: Unknown and Zip20 for EncryptionAlgorithm, and UsePassword, SkipFile and Cancel for ArchivePasswordActions. I still need to check the enum definitions so that the names I use really exist and the set of accepted values stays the one each validator intends.

I could avoid a real rename by adding a clarifying comment or a using alias in each file. An alias helps only the file that declares it, and a comment does nothing at the call sites. A plain rename across the validator, the ZipArchive partials and the enum declarations is simpler and leaves one name per concept. The short member names such as jii, ktk, jkt and qeb have unclear meaning. Renaming them belongs to a separate change, so I'll keep them.

Numeric values are the main trap, because several places depend on them. Add8, Add7, ExtractFileSet and ExtractWithTraversal cast the legacy copy mode straight to ActionOnExistingFiles, so LegacyActionOnExisting has to keep its values member for member. HasItemType casts the filter and the ArchiveItemType to int and tests the overlap, so ItemTypeFilter must keep its bit values. ValidateItemFlags treats ktk as the all-bits mask and rejects anything with bits outside it. ValidateCopyMode and ValidateFlushMode both accept 0 as well as the listed members, and that zero case has to keep working. So I only change the type names and leave the member values alone.

Apart from this file, the rename reaches the enum declarations and every user of these types. In the ZipArchive partials that means GetItems2, GetItemsByMode, GetItemsByModeAndType, the GetItems6 dispatch case that casts args[1] to the filter, Delete22, Add7, Add8, ExtractFileSet, ExtractWithTraversal, and the encrypt and decrypt copies that open a new archive with Create. Comments that name CompressionMode or CopyMode should be updated too, so they don't refer to types that no longer exist. Some of these methods are marked Obsolete with error set to true, so callers outside the library can't reach them anyway, but they still have to compile.

Tests should cover the behaviour, which the rename must not change. ConvertFileMode should map each legacy traversal value to the same ArchiveMode as before and throw "Invalid enum value." for anything else. ValidateFileMode, ValidateCopyMode and ValidateFlushMode should accept exactly their listed members, plus 0 where the check allows it. ValidateItemFlags should reject any bit outside ktk. ValidateEncryptionAlgorithm should accept None, the three AES sizes, Unknown and Zip20, and reject out-of-range values. ValidatePasswordActions should accept UsePassword, SkipFile and Cancel only. One more check should confirm that a legacy copy-mode value still turns into the same ActionOnExistingFiles member.